In the window controller, the local variable that holds the window being opened or closed is named `luckyWindow`, but the type is `GarbebexWindow`. The name has nothing to do with the type or the code's purpose, and it misleads anyone reading the open, parallax-open and close paths. I want these locals named after what they hold, so the code reads consistently with the type and the warning messages. This is part of a wider naming cleanup across the scripts. Behaviour must stay exactly the same: same null handling, same warnings, same activation and deactivation.

In the window controller, three methods follow the same pattern. The ordinary open method, `OpenWindowWithParallax` and `CloseWindow` each fetch a window with `GetWindow(window)` and store it in a local called `luckyWindow`. They check it through the `UnityEngine.Object` cast, which also catches destroyed windows. If the check fails they log a warning that names `GarbebexWindow` and return. Otherwise they activate or deactivate the window's gameObject. The local's name is the only thing out of step. It matches neither the `GarbebexWindow` type nor the log text, so a reader has to stop and confirm it is the same object.

The fix is a pure rename to `garbebexWindow`, following the type name and the wording in the warning messages. I considered a shorter name like `window`, but the method parameter is already called `window` (the `MainWindows` value), so that would shadow or clash with it. The existing `UnityEngine.Object` null check stays as it is, and so do its explanatory comments. The rename must not change the order of `FireWindowOpening`/`FireWindowClosing`, the `SetActive` calls, or the assignments to `PreviousWindow` and `CurrentWindow`. Every use inside each method needs renaming: the declaration, the null check and the gameObject access. A missed one would not compile, so the compiler catches any slip.

This goes together with similar cleanups elsewhere: `b` becomes `isActive` in the tutorial controller, `_boolean` becomes `_active` in the chainable activeness event, and `rVD` becomes `visibilityDetector` in two places. None of these touch public signatures, except the constructor parameter name of the chainable event, which only matters for named-argument callers; that is worth a quick search. There is no behaviour to test beyond a clean build. Existing checks that opening and closing windows toggles their gameObjects, and that the warning still fires for a missing window, should pass unchanged.